The time editor's format-mode option uses the names Time, Stopwatch and Duration. These describe the native widget's internals, not what app authors want to choose. The option should offer HourFormat12, HourFormat24 and Auto, and picking each one must still configure the Android control.

UpdateTimeFormatMode switches on Element.TimeFormatMode and has cases for Time, Stopwatch and Duration. These map to the native Xamarin.Android.Editors.TimeFormatMode values Time, Stopwatch and Duration. The shared Forms enum is being renamed to HourFormat12, HourFormat24 and Auto, so the old case labels will no longer compile. I plan to relabel the cases and keep the same one-to-one, in-order mapping onto the native values: HourFormat12 to Time, HourFormat24 to Stopwatch, Auto to Duration. I'm keeping an explicit switch rather than casting by int. A cast would silently tie the two enums' ordinals together.

I still need to check that native Stopwatch and Duration really behave as 24-hour and automatic. If they don't, the mapping is wrong even though it compiles. The switch has no default case, so an unmapped value leaves the control untouched. The same rename pass also touches AutoCompleteEdit's text-change reasons and LoadingProgressMode.Auto, and that renderer already has the matching updates. A test should check that each Forms value sets the expected native mode.